When another budget file is opened from the command line with /load:, the month selector in the budget view does not show that budget's current month. The selector and the category grid should both land on this month for the newly loaded budget, so users immediately see where they are.

A test is needed that loads a saved budget through program.CommandLine with "/load:" and then inspects the view. The month combo, ultraComboEditor1, should hold Budgets.ThisMonth. The grid row for "Fuel" should sit two levels under a month row whose Month cell is also Budgets.ThisMonth. The likely cause is that the combo's value list and the grid binding are set up once, for the budget present at startup, and are not refreshed when a different budget replaces it. The combo then keeps a stale selection, or a value from the old list.

The fix probably belongs in whatever code reacts to a budget being opened. It should rebuild the month list and select the current month, rather than patching the command-line path alone, so that opening through the File menu behaves the same way. Still to check: whether the loaded file already contains this month or needs it created first. The test should pin both the combo value and the grid's month row, because they could drift apart.